The preview state-machine test only covers `setVariable` commands whose value is a literal string. A value can also name another user variable, and the preview should then store that variable's current preview value. No test covers that case, so a regression could go unnoticed. I want the existing scenario to check it.

The test builds a small machine with low, high and question states. On entering high, an entry command sets "seen" to "high", and transitions set or reset "count". Every value goes through the `Command` helper, which takes a plain string, so nothing checks a value made of a `BSParameterValueItemUserVariable`. I add a second entry command on high that sets "reached" from "count". The helper only takes literals, so I pass null and attach a hand-built `variableValue` `BSParameter` to `Commands[0]`.

The item must point at the `UserVariable` taken from `userVariableSet.UserVariables["count"]`, not a fresh object, so the preview can resolve it the same way it resolves the rest of the set. The check goes right after the existing assertion on "seen". At that point the scenario's earlier steps have probably left "count" at "3" in the preview. Asserting "3" for "reached" therefore shows the value is read from the live preview state when high is entered, not copied as a literal or left empty. Adding the command to high's existing entry commands also exercises several entry commands running in order.